On the Facebook leaderboard, the player's own row shows the raw stored high score, which can carry a fractional part. Friends' rows and the posted score are whole points, so the player's row should be too. For example, a high score of 523.6 should read 523. The social tests also fake the end of a run by forcing the game-over state instead of actually playing one. There is also no test that rating the app from the "Enjoying the game?" dialog opens the store page and stays remembered after a restart. These gaps let real regressions slip through.

The player's leaderboard row is built from GalvoTix.Score.HighScore, which is a float. Two places pass it through unchanged. In FacebookSocial, userListScores gets double.Parse(HighScore.ToString()). In LeaderboardPanel, SetLocalUserScore(HighScore) runs before sorting. A high score like 523.6 therefore lands in the list, and in the row text, with its fraction. Facebook's own scores and friends' scores are whole numbers, so the player's row is the odd one out.

The existing tests hide this. The Facebook test checks `row + "Score: " + best` with Assert.Contains, and best is `(int)HighScore`. "Score: 523" is a prefix of "Score: 523.6", so the check passes either way. The ten-friends test expects "0" only because nothing sets a high score there. I will switch the first check to an exact Assert.Equal on RowText for the Score cell. In the ten-friends test I will set HighScore to 523.6f before OnLeaderboardComplete and expect exactly "523". That pins down truncation toward whole points, not rounding.

For the fix, I could format the number only where the row text is drawn. But the list value also feeds SortUserListByScore and the rank. Casting to int where the score enters the list, in both FacebookSocial and LeaderboardPanel, keeps the sort and the display consistent with what is posted. The comparison `_facebookScore > HighScore` still runs on the float, and I'm leaving that as it is. The cast truncates, which matches "whole points". HighScore is probably never negative, so truncating and flooring give the same result.

PlayARunToGameOver currently taps Play, waits, and then sets CurrentState to GameOver by hand. That skips the real path into game over, which is what the social buttons and the high score depend on. I want it to play a real run. First it turns the first-run tutorial off in Settings (tap Tutorial Control, then Escape). Then it taps Play and Play Icon, and advances 30 frames at a time until the state is GameOver. If the Achivements screen interrupts, it taps Button Next. The loop is capped at 100 iterations and then asserts GameOver, so a run that never ends fails clearly instead of hanging. The frames parameter goes away because the run lasts as long as it lasts.

I'm also adding coverage for the rate-us dialog. I mark the player as returning by setting isVirgin to false, then go Play and Back up to 20 times until the popup shows. I assert its title reads "Enjoying the game?" and tap Yes. I expect an "OpenURL: market://details?id=" entry in the log. Then I quit through the Exit dialog, which saves. After a restart, Social.isAppRated must be true. The popup probably appears only some of the time, which is why the test loops instead of expecting it on the first try.

Other places need the same treatment. AdsAnalyticsTests fakes game over the same way and should play real runs too. TutorialTests has an assertion that the state is still Playing after 300 frames; it can't hold once the comet can actually crash, so I'll drop it. StartTests waits a fixed 30 frames for SecurePlayerPrefs writes; I'd rather wait until the save jobs have finished.